The profile panel that opens on another team's profile has no test that covers following that team. When a user presses the follow button and the server accepts the request, the panel should flip state: the follow button disappears and the unfollow button appears and can be used. The request should be a follow, not an unfollow. Without a test, a regression could leave users stuck with a follow button that does nothing visible, or with an unfollow button they cannot press. Please add coverage that pins this behaviour down.

The job tests around the owner information screens already check things like which team title request goes out. One of them asserts that GetBaseBallTeamTitle is sent with teamID 42. Nothing yet checks the follow flow on OwnerInformationOwnerPanel_Profile. That panel receives another team's GetBaseBallTeamProfile response through Setup, along with a team id and guild summary. It shows either widgets.buttonFollow or widgets.buttonOutFollow, and the disps.goFollow marker follows the current status. I want one test that drives a follow from start to finish through the real click path and checks the visible result.

Most of the work is building a panel that can get through Awake/Start and Setup without null references. Setup probably reads several masters. I seed hometownInfoSpec and its dictionary, exciteMatchNpcTeamSpecDic with one NPC team, and NPBSortingOrder, all empty or minimal. I also set ApplicationModel.guildInfo with guildId 0 so no guild branch is taken. The profile GameObject stays inactive while I attach the UIInputs for owner name, team name and comment, the Owner_Grade node, the guild name label and the logo texture. Jobs7.Widgets fills the widgets, disps, sidePanel, cautionWindow and cancelWindow holders. The camera model gets a BlurOptimized component, which the panel probably looks up. Only after all that do I activate the object and let the game run briefly. The exact set of nodes the panel touches still needs checking against its code. If the stubs are incomplete, the test fails in setup and never reaches the follow flow.

In the profile I pass to Setup, fanTeamID is 2, there are two UniformInfo entries and the facility list is empty, so indexing up to the second uniform entry stays in range. The team id is 42 and guildId is 0. Right after Setup I assert the starting state: follow button active, unfollow button inactive. That makes the later swap meaningful rather than something that was already true.

Next I answer FollowSetInfo with status 0, follow_num 1 and follow_status set to FollowStatus.Follow, and send OnClick to the follow button. I send OnClick instead of calling a method on the panel so the test covers the NGUI wiring as well. I run until exactly one FollowSetInfo has been received and disps.goFollow is active. That way the wait covers the asynchronous round trip and catches a duplicate request.

The assertions cover the request and the result. set_flag must be 0, which is the value for a follow in this flow. Afterwards buttonFollow is hidden, buttonOutFollow is shown, and buttonOutFollow.isEnabled is true. The last check matters because the panel may disable buttons while a request is in flight and forget to re-enable them, which would leave the user with an unfollow button they cannot press. The unfollow direction and error statuses can have their own tests later. No production code changes here.